When the ELLETEC test runs on a system whose path separator is not a backslash, the test report folder path gets a literal "\" appended, so the report lands in a wrongly named folder or file. Report paths should use the platform's own separator, so saving works on every OS the tool runs on.

Today the report setup copies saveDirectory_TestData into saveDirectory_TestReport. It then checks the last character against the literal "\" and appends one if it is missing. On Windows that is fine. Elsewhere "\" is an ordinary file-name character. The check never sees the real "/" and always tacks on a backslash, so Directory.Exists and CreateDirectory work on a folder name ending in "\". The file names appended later probably end up glued into one odd name. I'll use IO.Path.DirectorySeparatorChar for both the check and the append rather than testing for both slashes by hand, because the framework already knows the right character. On Windows behaviour stays the same.

The same hard-coded backslash normalisation exists in Open_Folder_Click, in the datapath handling, and for SaveFigurePath, so those get the identical fix. Any later concatenation with "\" ahead of report file names still needs a look.

Some edge cases stay as they are. An empty path still throws from Substring(Length - 1). On Windows, a path that already ends in "/" would still get a "\" added.

A test should check two things on each platform. A path without a trailing separator gets exactly one native separator. A path that already has one is left unchanged.